The operator enum for tile filters is named CompareOperator and lives in the Colorizing namespace. It belongs with the graphics services and should carry a name that says it is a filter operator. FilterScheme's dependency property and its Operator property need to follow it.

FilterScheme in AlraDex.Graphics.Views exposes an Operator dependency property. It is registered with a default of CompareOperator.Equals, and its getter casts the stored value back to CompareOperator. That enum is being moved into AlraDex.Graphics.Services and renamed FilterOperator, alongside the other service types. So this view has to import that namespace and use the new type name in three places: the registration default, the property type and the cast. The members and their declaration order stay the same. The enum's own comment warns that reordering changes stored or cast numbers, so any stored values still map to the same operators. I will keep the Colorizing import, since this file probably still uses other types from it.

Other users of the enum, such as FilterEvaluator and the mark and label helpers, get the same rename. Any XAML bindings or converters that name CompareOperator still need a look. A test should confirm that a new FilterScheme defaults to FilterOperator.Equals and that setting Operator and reading it back gives the same value for every member.